On the purchase task bill, there is no way to fill its lines from what the project has already planned to buy. Users have to type each material in again. Adding lines from a request plan should be possible on this bill, drawing on the project's purchase plans. This saves re-entry and keeps the task consistent with the plan.

Today MatBuyTaskCtrl's constructors do nothing, so the bill keeps whatever the base control does by default. That probably means the add-from-request-plan menu entry stays hidden or does nothing here. The base class appears to expose a CanSelectMatFromRequestPlan switch and an overridable Menu_AddFromRequestPlan_Click. Related bills such as the week plan follow the same pattern: they turn the switch on and override the handler with their own source dialog. A purchase task should draw its lines from the project's purchase plans, not month plans. So I set the flag in both constructors, and I override the handler to open SelectMatFromBuyPlanDlg scoped to the bill's PrjId.

Each picked BuyPlanMatInfo goes through AddPickedLine, following the other controls that use it, rather than AddMatLine. If the user cancels, nothing is added. The handler casts BizObject to IPrj, so it assumes the bill carries a project. A test should show the control on a form and seed a committed purchase plan for a project. It should then click the menu item and check that the plan's line, for example 10 of cement, lands on the bill, and that a plan from another project does not.